SMTP server settings, the authoritative engine, and trap users can all be edited from the options window. None of these edits survive a restart: each dialog closing with OK only runs a check on the result, and nothing is written to the user's settings. The main window already restores the SMTP session and manager security from user settings at startup. Edits confirmed with OK should therefore be saved so they come back next time. The listener address is also kept as text in user settings, so the options window must read it from that form.

Today, when the login dialog closes with OK, the options form calls ConfigStore.CheckForExceptions on _smtp.Session. After the authoritative engine dialog and the trap settings dialog it calls ConfigStore.Validate on _manager.Security. Those calls only check the result; nothing is stored. The main form restores mainSmtp.Session and mainManager.Security at load from the SmtpSessionBase64 and ManagerSessionSecurityBase64 user settings, so an edit that is never saved is lost on restart. I will replace those calls with SerializationHelper.SaveSmtpSession and SerializationHelper.SaveManagerSessionSecurity, and keep them inside the OK branches so that Cancel still leaves the stored copy alone. The trap users form elsewhere gets the same treatment in place of ConfigStore.ApplySecurity. I could have kept a separate validate step and saved later, on the options form's own OK. But the login dialog has already written the edited session back to _smtp, so saving at the point of confirmation is simpler and matches the new restore path.

Order matters in the trap branch. TrapUsers is assigned from the dialog before the save, so the serialized security holds the edited list rather than the old one. In the trap users form, the save also has to come after the lock-guarded swap.

The settings class now stores ListenerLocalAddress as a string with default "0.0.0.0", while the port is still an int. The working _endpoint therefore has to be built with IPAddress.Parse. Filling the address combo and the in-use check move to AddressHelper as FillLocalAddressCombo and CheckLocalEndPointCollision, keeping the dual-mode flag and out list. Every other caller of the old UIHelper and ConfigStore members probably needs a look too.

A test should confirm several things. Confirming each dialog with OK updates the matching Base64 setting and the value round-trips through the main form's restore. Cancel leaves the setting untouched. The default address string parses into the endpoint.